When the auto-tap boost is active, the hero does not shoot on its own, so the boost does nothing for a player who stops tapping. The hero should tap automatically at a steady rate for as long as the boost lasts, so that the purchased boost deals damage without any taps.

Hero.Update already drives two timed shooters. One is the auto attack from the heroAutoAttack skill. The other is Overdrive's rapid fire, which adds delta to autoFireTimer and calls Shoot once the timer reaches 1 / OverdriveShotsPerSecond. Nothing looks at InventoryManager.AutoTapBoostActive, so the boost probably sets a flag that no code reads. I will add a third branch in the same shape, gated on AutoTapBoostActive, with its own autoTapTimer. I want a separate timer rather than reusing autoFireTimer so that Overdrive and the boost can run together without resetting each other. The rate goes in GameManager as AutoTapShotsPerSecond next to OverdriveShotsPerSecond, so design can tune it in one place. Each tap is a plain Shoot, which means crits and damage follow the normal hero shot.

A test should start a stage and measure how much life the monster loses over one second with no input. It should then activate the boost through the host command and check that the next second removes more than the earlier loss plus one weapon hit. That shows the boost added more than one tap's worth of damage without anyone tapping.